When another host program opens the reduced "*SBS*" menu in FRMMENU, the planner control is never created, so setting up the agenda and closing the menu can fail on it. That host should be able to sign on with its own menu object, pass it in, show the reduced menu, run a program from it and close it cleanly, with the host form disposed.

In the reduced "*SBS*" mode (nMenuOld = -3, top panel hidden) cePlan probably stays Nothing, because this layout has no planner. The agenda setup still calls cePlan.NTSSetParam unconditionally. The close path for nMenuOld = -3 stops and disposes tmUpdateSocial and then calls cePlan.Dispose. Either call raises a NullReferenceException, so the host gets an error while the menu loads or closes. I could create a hidden planner just to keep those calls working, but a control the reduced menu never shows adds cost for nothing. A Nothing check at the two places that touch cePlan is narrower and keeps the full menu unchanged. pnAgenda.ResumeLayout and the refresh of upcoming activities still run after the check. Other uses of cePlan in FRMMENU still need a look for the same problem.

The test should follow the host's path. It signs on as a user to get a CLE__MENU, sets fmBusExe to a plain Form, calls Init, and checks that InitMenu with "*SBS*" returns True. After Show it asserts that nMenuOld is -3, pnTop is hidden, cePlan is Nothing and no message has appeared. It then clicks cmdBusMenu and runs the first child of the second tree node, which must leave exactly one child open on oMenu.oCld. Closing must dispose the host form, and the only message recorded must be "Confermi l'uscita da SytaVan".